GetReasonCodes is hard to follow because its locals have one-letter names (l, d, n) that say nothing about what they hold. Maintainers want the method to read clearly while returning exactly what it returns today, since other logic depends on its output.

GetReasonCodes casts Reasons to a List<ReasonCodes>. When neither MultiSelection nor ForceSelection is set, it takes the first entry and that entry's Reasons. If the first of those reasons is checked, it returns an empty list. Otherwise it flattens every category's reasons and keeps the checked ones, formatted as Category:Reason. The logic is fine, but l, d and n hide that the list holds categories, that d is the first category, and that n is that category's reasons. Anyone reading the early-return rule has to decode them first.

I'm only renaming them to categories, firstCategory and firstCategoryReasons and changing nothing else. Restructuring the condition or splitting the method would mix a behavior risk into what should be a pure readability change. Any behavior questions can be handled on their own. Because the names are locals, nothing outside the method needs to change. Any existing tests should still pass without edits: the empty result when the first reason is checked in single-selection mode, and the Category:Reason strings otherwise.